Every test class that needs a scratch copy of the example wall model rebuilds the temp folder by hand, copying the model, its settings files and its .sim results under hard-coded names. The copies drift apart, and any model name other than the example's needs its own renaming. One shared, configurable way to get such a copy is wanted.

This ExampleModel makes a fresh folder under the temp path and copies wall-model.xml, the two settings files and wall-model1.sim into it. It then rewrites the model text, putting structuralUsage="Bearing" on every existing Wall, and appends the optional middle wall plus the extra elements before the closing RevitModel tag. Other test classes repeat the same copying with small differences. Some skip the .sim, and one renames everything to model.*. So I am extending CommandRun.NewModel to take the file name and whether to bring the settings and the results, naming each copy after the model's title. Then each ExampleModel collapses to one call.

The catch here is the bearing marking. NewModel appends the elements before I can touch the text, so a blanket replace on "<Wall id=" would now hit the added walls too. I think the helper Wall already writes structuralUsage itself, which would give those walls the attribute twice. Instead I target the example's own walls by their " type=\"6\" level=\"1\"" attribute run. I still need to check that this string matches each example wall and nothing the tests add. Tests should still find the settings and the .sim beside the model, and treat the example walls as bearing.